Building a child object that carries a component is done in two places, the generic helper and the reflection-based field filling, and each spells out its own rule, including the RectTransform special case. They should follow one rule so they cannot drift apart.

Right now `Add<T>` returns the new node's transform when `T` is `RectTransform`. Otherwise it calls the `Node` overload that takes a type and then looks the component up with `GetComponent<T>`. The field-filling loop does the same job another way: it returns the transform for `RectTransform` fields and calls `AddComponent(f.FieldType)` for any other component type that is not a MonoBehaviour. So the RectTransform rule is written twice, and the two paths create components by different routes. A change to one path would not reach the other.

I'll move the logic into one non-generic `Add(name, parent, Type)` and turn `Add<T>` into a cast over it. I'm taking the runtime-type version as the shared one because the reflection loop only has a `Type`, and a generic method can always forward to a non-generic one but not the other way round. Both paths will then use `AddComponent` on a plain `Node(name, parent)`. I still need to confirm that `System.Type` resolves in this file. Tests should check three things: a `RectTransform` request, through either path, yields the node's own transform. Some other component, for example an `Image`, ends up on a new child with the given name under the parent. A generic call and a field of the same type produce the same result.